The test helpers `Text` (decodes a page's HTML entities the way the browser shows them) and `Felder` (builds form fields from name/value pairs) sit in a class that mostly deals with bookkeeping data and JSON parsing. Page-handling helpers belong next to `Html` in `Seiten`. Tests should reach them from there without changing how they behave.

In the test project, this class currently mixes helpers that parse JSON-like arrays with regular expressions and two page-related helpers. `Text` wraps `WebUtility.HtmlDecode`, and `Felder` turns a flat "Name", "Wert" sequence into a dictionary. The page helpers sit apart from `Seiten.Html`, their counterpart that encodes `&` and characters from \u00A0 to \u00FF. I am moving both into `Seiten` unchanged. `Seiten` then needs `System.Net` and `System.Collections.Generic`. This class no longer needs `System.Net`, but it keeps `System.Collections.Generic`, which probably still serves its other members.

I don't want to break callers, so I add `using static lorleRix.Tests.Web.Seiten` here and in the test file that already imports `Buchhaltungsdaten` statically. Unqualified calls to `Text` and `Felder` then keep compiling. If `Felder` gets an odd number of arguments it still throws on the missing value, and that stays as it is. Any call qualified with the old class name still needs checking. The existing tests that compare decoded page text and post form fields should pass without changes. That confirms nothing about their behaviour moved with them.